Multi-engine slot machines do not get one anticipator activator per engine. The multi-engine animation components read `AnticipatorActivator[engine]`, so each engine needs its own activator, with its anticipators drawn on that engine's reels. This should work whatever order the components are set up in.

Today the multi-engine bootstrapper module registers several multi-engine components, such as the anim render object, line renderer, game state machine and spin requestor. It never registers the multi-engine anticipator activator as the `AnticipatorsActivatorComponent`. The multi-engine animation components index `AnticipatorActivator` per engine, so I register `MultiEngineAnticipatorActivatorComponent` in its place, instance per lifetime scope like its neighbours.

Registering it alone is not enough. Inside `ProcessEnvironment` it calls `SetEngine` on each engine's reel engine from `MultiReelEngines.ReelEngines`. The reel engine component may create those engines before or after this component, so that lookup can fail depending on order. In `ProcessEnvironment` I only build the activators and keep each engine's DTO. I move the `SetEngine` calls into an `Initialize` override that runs after `base.Initialize()`, when the reel engines should exist.

A test should resolve the module and check that the multi-engine activator is what is resolved. It should also check that every engine's activator and background activator end up bound to the matching reel engine, whichever order the components are processed in.